The fishing minigame code has names that mislead readers. The shared meter bound is named as if it were a minimum, yet it caps Fatigue at the top and sets both the escape and capture thresholds for Energy. The tutorial info-box helper passes an unexplained -1 for autoclose and stores a platform-specific translation key under a name that suggests translated text. Nearby fishing scripts have similar unclear names. I want these names to say what the values mean, so the code is easier to maintain. Game behaviour must not change.

FishingGame uses one constant, MIN_LIMIT = 100, in several places. It is the ceiling that Fatigue is clamped to and the value at which it forces the Fatigued state. It scales the cursor offset and the fatigue bar. It is also the symmetric bound in CheckFishState: Energy below its negative means escape, and Energy above it means capture. None of these uses is a minimum. The doc comment already calls it a "shared limit", so I will rename it to LIMIT and leave the value at 100.

In Box, the local called translation actually holds the key that TutorialController.TranslationByPlatform returns. That key is then passed to this.Translation again to get the text. I will call it platformKey so the two-step lookup is clear. The autoclose argument is keep ? 0f : -1f, and the comment explains the -1 only as "others -1". I want the named MessageFacade.WAIT_FOR_KEYS instead of the literal. Before I rely on it, I need to check that this constant exists in MessageFacade and equals -1f. If it does not, non-kept tutorial boxes would start closing on a timer instead of waiting for input, which would be a real change. I will also update the comment so it uses the name and no longer says -1.

The other option is to leave the literals and add more comments. The name MIN_LIMIT would still actively mislead anyone reading the clamp or the capture check, so comments alone do not fix the problem. Renaming is cheap because the constant is private to this class. That also means every use is in this file and nothing outside it needs updating.

The same kind of cleanup belongs in the sibling scripts:
- In Fish, qnt becomes count.
- In Water, splish becomes splashInstance. I also drop the redundant "as GameObject" on the Instantiate of watermesh; that is probably safe because the generic overload already returns GameObject, but I need to check that watermesh is typed as a GameObject.
- In Fisherman, oldTimeScale actually holds fixedDeltaTime, so it becomes originalFixedDeltaTime.

Apart from dropping the cast, all of these are name-only changes. The comparisons stay exactly as they are: the Fatigue check is >=, and the Energy checks are strict < and >.

Tests should fix the existing behaviour in place:
- Fatigue is clamped to 100, and reaching it enters Fatigued.
- Energy at exactly -100 or 100 leaves the state unchanged.
- Going just past -100 gives Escaped, and just past 100 gives Captured.
- The cursor sits 5.5 units left at Energy 100, and the bar scale stays within 0..1.
- Non-kept tutorial boxes still wait for a key, and kept boxes still get autoclose 0.